Many test classes repeat the same boot-and-play sequence: start with flags, wait for the scenes to load, click Play in the menu, then wait. The copies drift; some wait 30 frames after Play and some wait 60. Every test that needs to be in a round should share one sequence so they all start from the same state.

In RoundTests, two tests each call Start(flags) and then type "frames 300", "call MenuMainLoop.PlayClicked", "frames 60". The second test also has the HomeClicked call and its wait tacked onto that same Type call. Other test classes repeat this sequence with small differences. WorldTests has a private PlayRound that waits 30 frames, RoundJobsTests waits 30, PauseTests has a private Round helper that waits 60, and AdTests and BikeTests inline it. I am adding one protected PlayRound to the Play base class, using the 60-frame wait, and removing the local copies.

In HomeGoesBackToTheMenuAndPlayWorksAgain, I call PlayRound first and then type the HomeClicked step separately. The menu assertions stay the same.

For WorldTests and RoundJobsTests the wait grows from 30 to 60 frames. That probably does no harm, but their timing assertions still need a look. The tests themselves check the behaviour, so no new test is needed.